In the banger bot's feeler, the random pick between slam and throw sits in a variable named `hadoDecider`. The name is unclear and reads like a leftover from another attack. It should be renamed to say what it holds, so readers don't misread the attack logic. Behaviour must stay the same.

In `MyAttack`, when `currentStance` is 0 and `attackCooling` is false, the code draws `UnityEngine.Random.Range(0, 2)` into `hadoDecider`. A 1 starts `myBrain.MySlam()` and a 0 starts `myBrain.MyThrow()`, and after that `AttackCooler()` runs. The name hints at some "hado" attack this bot doesn't have, when the value is just a choice between two attacks. So I'm renaming it to `attackChoice` and leaving the range, the comparisons and the coroutine calls alone. The integer `Range` with its exclusive upper bound still gives only 0 or 1, so both branches stay reachable.

The stance and cooldown check appears twice, once nested inside the other. That's odd, but it doesn't change what happens, so I'm leaving it for another time. Nothing outside this method refers to the local variable. A test would only need to confirm that each draw still triggers exactly one of slam or throw, followed by the cooldown.